The rankings view pages back and forth with a hard-coded 50, and a comment has to explain that it means the desktop page size. The paging step should follow the desktop entries-per-page setting, so that changing the page size cannot leave paging out of step.

Right now the previous-page handler activates the next button and subtracts a literal 50 from this.offset. When the offset reaches 0 it deactivates the previous button. The next-page handler adds 50. It then disables next when the offset reaches 450, or when offset plus 50 exceeds currentRankingData.Length. With 120 entries, offset 100 gives 150 > 120. The 50 is meant to be ENTRY_COUNT_PER_PAGE_DESKTOP, the same value UpdateEntryControlsDesktop probably uses to lay out a page. If someone changes that constant, the step and the bounds check drift from what is drawn. This matches work elsewhere that swaps literal layers and deck sizes for named constants.

I'll use ENTRY_COUNT_PER_PAGE_DESKTOP in all three places, the subtraction, the addition and the look-ahead check, and drop the comment that only existed to explain the literal. I'll leave the 450 cap alone, even though it is probably tied to the page size too. The behavior stays the same while the constant is 50. A test should pin down this: the previous button turns off exactly at offset 0, and next turns off when offset + page size > Length. With 120 entries, that happens at offset 100.